The shell still refers to the shared data, bindings and views libraries under their old Garvanex names. Those libraries now expose their namespaces and public types under the Csc name: Csc.Data, Csc.Infrastructure.Bindings, Csc.Views, CscConnection and CscImages. As a result, the storage detail view model and its neighbours no longer build against the current libraries. The shell's own code should point at the renamed namespaces and types and compile again. Nothing the user sees should change. The shell's own Garvanex.Shell and Garvanex.Controls namespaces stay as they are.

StorageViewModel imports Garvanex.Data, Garvanex.Infrastructure.Bindings and Garvanex.Views. Its constructor takes a GarvanexConnection and stores it in the Connection property. It builds its navigation items with images from GarvanexImages: Storage for the group, then Folder, Time and HourGlass for the directories, duration quota and retention pages. Once the shared libraries move their namespaces and type names to Csc, none of these references resolve. The fix is mechanical: swap the three usings for their Csc counterparts, change the constructor parameter and property type to CscConnection, and read the four images from CscImages. These are renamed types with the same members, so the Storage, Folder, Time and HourGlass entries are presumably still present under the new type.

I could keep the old names alive with using aliases, or add a thin type-forwarding layer in the shell. But the rest of the shell is moving to the new names in the same sweep. Globals.GetConnection and GetConnectionAsync now return CscConnection, dialog errors throw CscException, and the detail views use CscTextEdit and similar controls. An alias here would make this one file the odd one out and hide the rename. The imports that belong to the shell itself stay on Garvanex: Garvanex.Shell.Helpers, Garvanex.Shell.Properties, Garvanex.Shell.Views.DetailViews.Server and Garvanex.Controls.NavBar. So does the namespace Garvanex.Shell.Views.DetailViews.Storage, and I leave them untouched.

Behaviour must not move. The nav items are still added before their pages, with Value set to Pages.Count, so the comment's indices 0, 1 and 2 still hold. IsNotificationVisible stays on the directories item only. Resources keys are unchanged, and Server and Directories keep their types. Every caller that builds a StorageViewModel passes what it gets from Globals, so it will already hand over a CscConnection. Any other site that still names GarvanexConnection or GarvanexImages needs a look, because it would break the build in the same way.

No new test is really needed. A clean build of the shell against the renamed libraries is the main check. If a view-model test exists, it should confirm that the storage view model still produces one group and three items, with Values 0 to 2 matching the page order, and that each item's image resolves from CscImages.